When a post list entry is pooled and cleared for reuse, its expiry countdown keeps running and the expire-time label keeps its old text. A reused entry can then show or overwrite a stale timer. Clearing an entry should fully reset it, including the expiry display.

Right now `Clear` in `NPostObjectGui` nulls `m_PostInstanace` and blanks the sender and other labels. Its own summary says it leaves the expiry coroutine running. That coroutine, tracked in `m_UpdateExpireTimerCo`, probably keeps updating `m_txtExpireTime` from whatever post it was started for. After a pooled entry is cleared, the timer can keep ticking on an empty row. Or it can race with a fresh coroutine once the entry is bound to a new post. `m_txtExpireTime` is never blanked either, so the old countdown stays visible.

I'll stop the coroutine in `Clear` when the handle is non-null and null out the handle, so any later start code sees a clean state. I'll also blank `m_txtExpireTime`, with the same null guard the other labels use, and update the summary comment to say the coroutine is stopped. Stopping it in `Clear` rather than only in `OnDisable` also covers entries that stay active while being rebound. A test should clear an entry mid-countdown and check that the label is empty, the handle is null, and the text doesn't change on later frames.